The modeless opening forms (insert/modify openings, the interference reader, structural openings) each carry their own copy of the same plumbing. Each has an idle-time handler that shows the form once, runs one queued task per idle event, runs one last task after the form closes and then unsubscribes. Each also has its own task queue and enqueue method. Keeping three copies in step is error-prone, and any fix must be made three times. I want this behaviour to live in one shared place. Each form must keep its own independent queue, and callers must still be able to enqueue work through each manager as they do today.

Today InsertModifyOpeningsShowManger decides between a modal dialog inside the command's transaction and a modeless form. For the modeless path it sets the cancel button text to "buttonClose", subscribes revitApp_Idling to _docHolder.DocH.UiApp.Idling and sets CanShowForm. On each idle event the handler shows formInsertModify with a FormWrapper owner if the form is not yet visible, then pops and runs one task from a static Queue<Action> under a lock, swallowing exceptions. Once the form is disposed, the handler runs one more task, nulls the form field and unsubscribes. ReaderShowManger and StructuralOpeningsShowManger repeat this almost word for word; only the form field differs.

The obvious move is to pull this into an abstract base class. The catch is the queue. It is static, and each manager has its own, so work queued for the reader never runs on the structural form's idle ticks. A plain non-generic base with one static queue would merge all three, and tasks would leak between forms. A generic base parameterised on the manager type, with each manager deriving from the base closed over itself, keeps one static queue per closed type. That preserves today's separation without any per-instance bookkeeping. ProceedTasks can become static in the base for the same reason. EnqueueTask stays a public static on the base, so existing call sites like InsertModifyOpeningsShowManger.EnqueueTask(...) still compile through the derived type name. CanShowForm and _docHolder move up as protected members, so the constructors that assign _docHolder probably need no change.

Because the base cannot know the concrete form field, it needs its own reference. A protected ShowModeless(Form) stores the form, subscribes to Idling and sets CanShowForm. The subclasses then replace their two subscription lines with one call. The handler checks the stored form rather than formInsertModify.

One behavioural difference needs a look. The old handler set formInsertModify to null after disposal. The base now clears only its own reference, so the public formInsertModify field will keep pointing at a disposed form. I need to check whether anything tests that field for null to decide whether a form is open. If nothing does, the difference is harmless. ModelessDomainName stays on each manager since it is per-form identity, not shared behaviour. The swallowed exceptions in ProceedTasks and the one-task-per-idle pacing stay as they are; this is a refactor, not a behaviour change.

Alongside this file, the other two managers get the same treatment, and the now-unused usings go away here: Autodesk.Revit.UI.Events and the ModifyModlessFormControls namespace that FormWrapper comes from. In their place goes a using for the namespace holding the new base class. The System.Collections.Generic import may no longer be needed here either, but other code in the file might still use it, so I'll leave it unless the compiler says otherwise.

A test should pin down queue isolation: a task enqueued through one manager type must not be dequeued by another type's idle handler. It should also cover the lifecycle. The form is shown only once across several idle events, exactly one task runs per event, one final task runs after disposal, and the handler is unsubscribed so later idle events do nothing.